The private helper in DiniGunListesi that reads the optional "kaynak" and "indirmeTarihi" fields has the cryptic name Nk. The name doesn't say what it returns, which makes the parsing code harder to read. It should be renamed to something self-explanatory, with no change in behaviour.

The parser builds the DiniGunListesi from the list of days plus two optional top-level fields, "kaynak" and "indirmeTarihi". It reads both through the private static Nk. Nk calls TryGetProperty on the root element and returns the string only when the value kind is String. A missing key, a number, null or any other type gives null, as its doc comment says. The logic is correct, but the abbreviation Nk is unclear, and a reader has to jump to the definition to learn it means "text or null".

I'll rename it to MetinVeyaNull, which states the contract in the same Turkish vocabulary the file already uses. I'll update both call sites in the constructor call at the same time. The body and the doc comment stay as they are. The helper is private, so nothing outside the class should reference it, though a quick search of the project is still worthwhile. A pure rename needs no new tests. The existing parsing tests should keep passing: non-string or absent "kaynak" and "indirmeTarihi" should still give null, and string values should pass through unchanged.